Calling Replace with a named colour such as Color.Red leaves matching pixels unchanged. GetPixel returns unnamed colours, and Color equality also compares name and known-colour state. Replace should swap every pixel whose ARGB value matches the original colour, however that colour was created.

Replace walks every pixel with GetPixel and compares it to original using the == operator on Color. That operator checks ARGB and also the colour's name and known-colour state, as the existing comment notes. GetPixel hands back unnamed colours built from ARGB. So a caller passing a known colour like Color.Red never matches anything, even when the pixels are exactly that red. The fix is to compare by value: call ToArgb() on both the pixel and original and compare the integers. This keeps the single loop and avoids building a lookup or converting the original with FromArgb first. The comment should change to say that colours are compared by ARGB value.

Alpha still counts, because ToArgb includes it, so a semi-transparent pixel won't match an opaque original. The method still changes the bitmap in place and returns the same instance. A test should load a bitmap filled with Color.FromArgb(255,0,0), call Replace with Color.Red, and assert that every pixel now matches the replacement's ARGB. It should also check that a pixel differing only in alpha is left unchanged.